The multiplayer protocol version is written as a bare 13 in many places: manifests, command envelopes, session descriptors, validation checks, telemetry context and allocator startup. Bumping the protocol means hunting down every copy, and any missed copy silently breaks handshakes. The version should be defined once and used everywhere.

In this file, the client ambient telemetry context is built in two places, once from the snapshot's MatchEpoch and once from explicit match and participant IDs. Both set ProtocolVersion to the string "13". Elsewhere the same number appears as an int in the replication manifest, command envelopes, session descriptors, the server's protocol checks and telemetry, and the solo allocator start call. Comments already tie these together: the manifest's IsValid has to agree with what AuthoritativeMatchHost.Submit accepts. The trouble is drift when they are edited by hand.

I'll point every site at MultiplayerConfiguration.CurrentProtocolVersion. A string constant per file would only move the duplication somewhere else. These telemetry fields are strings, so here I call ToString() on the shared int. Part of the server-side telemetry already uses the invariant culture, so I should probably check that the plain ToString() here gives the same text. The comment saying only protocol version 13 is accepted will also need updating. A test should assert that the manifest, envelope and descriptor all carry the shared value, and that the validity check rejects anything else.